In the device service, the private method that reopens all devices names its optional parameter `devicesToPreserveIdSet`, yet it takes a dictionary of devices keyed by id, not a set of ids. The caller already calls it `devicesToPreserveDic`. The name should match what the parameter holds, so readers aren't misled.

`OpenAllDevicesBase` takes an optional `Dictionary<int, TDevice>` and does two things with it. It builds a hash set of the dictionary's values to pass to `KillDevicesBase`. It then passes the dictionary itself into `GetOrLoadDevice` for each descriptor. The parameter is called `devicesToPreserveIdSet`, which suggests a set of ids. The public caller names the same value `devicesToPreserveDic`, and the method's own local `devicesToPreserveSet` is the actual set. So the current name describes neither the type nor the role, and it sits awkwardly next to the real set.

I'll rename the parameter to `devicesToPreserveDic` to match the caller, and update its three uses: the null check, the `.Values.ToHashSet()` call, and the `GetOrLoadDevice` argument. I'm not changing the type to a set, because `GetOrLoadDevice` needs lookup by id. Behaviour stays the same, including the null default. The method is private and the caller passes the argument by position, so no call site needs updating. A quick search for named-argument uses is still worth doing, and the existing device-reopening tests should be enough to check it.